When a TM tag number is swapped for its placeholder, the code matches the number as plain text inside the marked segment. So a tag numbered "1" can be found inside "10" or "21", and the wrong digits get replaced. That corrupts the text and spends the placeholder. Only a whole, standalone number should match.

Right now the loop over regularTags finds the row whose code equals tmCode. It then checks marked.IndexOf(tmNumber, Ordinal) and calls wReplace to put w05, the private-use character for row k, and w05 in place of one occurrence. IndexOf is a plain substring search, so tmNumber "1" matches the first digit of "10" or the middle digit of "215". Wrong text gets swapped out, and that row is marked used even though it never hit the real number.

I'll use a regex with digit lookarounds, (?<!\d) and (?!\d), around Regex.Escape(tmNumber). Then I splice the placeholder in at hit.Index by hand, so exactly the matched span is replaced. I'm not relying on wReplace's own search, which would find the substring again. The Exit For and the docNumber checks stay as they are. A test should show that a tag "1" leaves "10" alone but replaces a standalone "1" elsewhere in the segment. A number with no standalone match should leave the text unchanged and not mark the row used.